When a player changes their email or password on the profile screen, the change is not kept for the next start. The next auto-login uses the old credentials, and a password-only change is not even sent. Both changes should be saved, so the next launch logs in with the new email and password.

In NewProfileScreen the save path sends an edit request only if fname, mail, the random setting, the theme colour or a photo string differs from what GameDataManager holds. A change that touches only the password field matches none of these, so nothing is sent. When an edit does go through, OnAPIEditProfile clears the photo string, calls SaveLoginData and hides the menu. It never writes the Email or Password keys in PlayerPrefs, so the stored login probably stays old. I will add a non-empty password1 to that condition. In OnAPIEditProfile I will write Email, and write Password only when the field holds text, so a blank field does not wipe the saved one. I am also setting fname to empty when the name field is blank, so a stale value is not compared.

The test registers a user and saves a new email through the profile, then saves a new password in a second round. It checks that the profile screen closes. It then starts a fresh Harness on the same prefs file and checks three things: the menu still shows the name, and both PlayerPrefs keys hold the new values.